Several things in the music panel are broken or annoying. When the panel is closed, the next song fetched by auto-advance doesn't start until the panel is opened again. The login QR code comes out upside down and with the wrong colours. The mouse wheel does nothing unless a click lands in the same frame, so Ctrl+wheel zoom and wheel paging of the list don't work. In the compact layout, the lyric colour button opens the style picker when it should cycle the colour. The QQ platform now goes by a different name, so this file must follow it.

Today Update sends the local broadcast, polls remote resolves and ticks remote catch-up every frame. It then returns early when `_open` is false. PollTask sits after that return, behind ComputeLayout, the mouse handlers and HandleKeyboard. The comment says a finished request waits until the panel is next open. That is fine for a search, but not for auto-advance: the player reaches the end, asks for the next track, and the answer sits unapplied until someone opens the panel. I'll move PollTask up beside the other every-frame ticks, before the `_open` check. The other option is to special-case the auto-advance task. That would split one polling path in two, so I won't. When the panel is open, PollTask now runs before ComputeLayout and the input handlers instead of after them. I still need to check that nothing inside it relies on this frame's layout or mouse state.

The platform enum member the code compares against is now `Platform.QQ` rather than `Platform.QqMusic`. The sibling mapper returns `Platform.QQ` and `Platform.Netease`. So every comparison here needs the new name: the source-text mapping where any "qq" goes to QQ, the login-state getter, logout, the login dialog's `_isQqLogin`, the -110 explanation, and the fee tag colours. Behaviour doesn't change; it just has to compile against the renamed member.

For the QR texture, the loop reads the decoder output as RGBA with the first row first. The bytes are really BGRA, top row first. Unity's row 0 is the bottom, which is why the image comes out flipped and colour-swapped. For each output index `i`, I'll compute the source offset from the flipped row, `(Height - 1 - i / Width) * Width + i % Width`, times 4. Red comes from offset +2, green from +1, blue from +0 and alpha from +3. The length requirement stays the same: Pixels must hold at least Width × Height × 4 bytes, or the surrounding catch returns null. I'll update the comment to say BGRA and the flip.

For mouse input, HandleMouse bails with `if (!_clicked) return;`, so a wheel-only frame never reaches the Ctrl+wheel zoom or list paging further down. I'll relax the bail to pass when either a click happened or `_pendingScroll` is non-zero. After the page-turn branch, the later `_player == null` guard also gets `|| !_clicked`. That stops a pure scroll from falling through into the search box, lyric buttons and the rest. There is one edge case: between the relaxed bail and that guard, there are `Hit(_rClose)`, `Hit(_rCollapse)` and similar checks. If `Hit` doesn't test `_clicked` itself, scrolling over the close button would toggle the panel. I need to confirm `Hit` probably includes the click check before relying on this.

For the lyric colour button, when `UiPage < 0` (the compact layout) the style picker isn't the right tool, so a click cycles the colour with CycleLyricColor. On other pages it keeps toggling `StylePickerOpen` as before.

Tests should cover these cases:
- With the panel closed, a completed next-song request starts playback without opening the panel.
- A known asymmetric QR code decodes into a texture with the correct orientation and colours.
- A short Pixels buffer still yields null.
- A wheel event with no click zooms or pages, and does not fire the close, collapse or search actions.
- In compact mode the colour button cycles the colour, and elsewhere it opens the picker.
- Source text containing "qq" in any case maps to `Platform.QQ`, and empty or null text maps to Netease.